The code that maps device input types to device types uses names like `devices` and `device` for what are really the enum member names of `SimDeviceType`. This makes the substring-matching loop harder to follow and invites confusion with actual device objects. The names should say what the variables hold, and behaviour must not change.

The map-building code gets the names of `RenroTorDevices.SimDeviceType` via `Enum.GetNames` and stores them in `devices`. It then loops by index, taking each entry as `device` and checking whether the `DeviceInputType` member's string contains it. On a match it takes the value at the same index from `deviceTypes` and stores it in `_dictDeviceInputTypeToDeviceTypeMap`. The comments already explain that the names and values arrays line up by index. Still, calling a string array `devices` suggests device instances, and `device` sitting next to `deviceTypes` blurs which array holds names and which holds values.

I'm renaming the array to `deviceTypeNames` and the loop variable to `deviceTypeName`. Matching, index pairing, and the `foundMatch` handling stay exactly as they are. A rename is enough here; restructuring the lookup would be a separate change. Both names are locals, so nothing outside the method needs updating. Any existing test that checks a known input type maps to its expected device type should still pass unchanged.